When the remote sync server fails to read the checkout list, it swallows the error. The client then gets an empty list, as if there were no checkouts, or the request fails and the socket is left open. Errors must surface, and clients must not hang.

Right now the methods that build the checkout lists, including BuscarInformacoesDosCaixa, wrap their work in empty catch blocks. A database or parsing failure therefore leaves the list empty. The request handler then answers as though no checkouts exist, which is a wrong answer, not an error. In the request handler, the catch around the processing just returns without closing socketCliente, so the client waits on an open connection until it times out.

I'll rethrow in those list-building methods. The handler's catch then sees the failure, closes the socket and returns without an answer. Logging inside each method and keeping the empty list would still send a wrong answer, so I'm not doing that. The listener loop's own catch should probably trace the error rather than swallow it.

A test should force a query failure. It should check that the client gets no reply and that the connection is closed, not left open and not answered with an empty list.